The ladder view tests its "show row comments" display flag through several differently named show-mode enums, and the vertical ruler still uses one of those older names. The ruler needs to read the same single show-mode flag set that the rest of the ladder view is moving to. That way its row heights for ladder, STL and FBD rows still include the comment height exactly when comments are shown, and the file builds cleanly without imports it no longer needs.

The ruler works out each row's height from the view's show mode. For a ladder row it takes `LadCore.HI * LadViewItem.UnitHeight` and adds `LadCore.Row.CommentHeight` only when the row exists and the comment bit is set in `LadCore.Lad.ShowMode`. STL and FBD rows start from one `UnitHeight` and add the row's comment height under the same bit; a null network or a missing row adds nothing. All three checks use `LadShowMode.RowComment`. Nearby code tests the same idea as `Enum_ILadShowMode.ShowComment` or `Enum_ViewShowMode.Comment`, and another show-mode bit as `Enum_LadViewShowMode.EdgeRightComplete`. Those names are being folded into one enum, `Enum_ShowMode`, with `Comment`, `EdgeRightComplete` and `None`, so this file's references probably stop compiling or drift out of sync.

I'll point the three tests at `Enum_ShowMode.Comment` and keep each one otherwise as it is: the same mask-and-compare-to-zero form, the null guards, and the height arithmetic. Keeping a local alias to the old name would hide the drift, so I'd rather not. `Enum_ShowMode` probably sits under `Draverio.Common.Programs.Ladders`, which is already imported. The `Draverio.Core.Renders.Unit` and `Draverio.Core.Visuals` imports look unused here, so I'll drop them, but I still need to confirm that the file builds without them.

The ruler has to agree with the scroll-offset and drawing code, which add comment height under the same flag. Those are the other call sites changing alongside this one. A test should pin down the documented example: with comments shown, HI 3, unit height 20 and comment height 15 give 75, and with comments hidden the same row gives 60. It should also check that Y equal to the row count still gives one unit high, and that STL and FBD rows with a null network or a missing row add no comment height.